The SpaceGame states no longer build against the updated SelsaNia engine. The engine's Manager is now a static class instead of a namespace, and the sprite origin names have changed. The game code needs updating so it compiles and the loading screen text still sits centred.

This loading state imports SelsaNia.Manager as a namespace and calls GUI and Graphic.Font unqualified. Now that Manager is a static class, that import no longer resolves. The simplest fix is a static using of SelsaNia.Manager, which keeps the unqualified calls working without touching every call site. Other files already write Manager.GUI in full, and those stay valid either way. The loading text also uses SpriteOriginType.CENTER, which the engine dropped. The equivalent name is Middle, so I use that to keep the text centred at (0.5, 0.5).

The same rename reaches the other states and objects. CENTER and Center become Middle, TOPLEFT and UpperLeft become TopLeft, CENTERLEFT and CenterLeft become Left, BOTTOM becomes BottomMiddle, and SpriteBlendMode moves to BlendState. Each one needs to be found and changed. A clean build is the real test. After that, I should check that the loading text still appears centred on screen.